When the hero profiles file can't be parsed, it gets overwritten with the built-in defaults, and the user's hand edits are silently lost. The broken file should be kept aside so the user can recover and fix their edits. The warning should also say where it went.

Right now the loader reads the profiles file inside a try. Any exception logs that the file is unreadable and sets profiles to null. The null branch then treats "no file", "old file" and "broken file" the same way: it writes Defaults() over the path. A JSON typo therefore destroys everything the user typed. I want to copy the broken file to path + ".old" just before writing the defaults, with overwrite so a later failure replaces an earlier backup. A flag set only in the catch keeps the copy from happening when the file simply doesn't exist or is an old version. The copy goes inside the existing write try, so a failure there falls into the same warning path and doesn't crash the load. I'll also reword the warning to mention .old.

The test that feeds in truncated JSON should check that the .old file holds exactly those bytes. It should also delete the .old file in cleanup.